Several test classes under Backend.Tests.Jobs each carry their own private copy of the same small helpers. One creates a client with a unique-suffixed name. Another polls for rows that a job writes on a thread of its own. The polling copies have already drifted apart: some sleep 100 ms for up to 50 tries, one uses a 5 s stopwatch with 50 ms sleeps, and one returns a bool while the others return nothing. I want every Jobs test to share one client-creation helper and one wait helper, so that a change to either behaves the same everywhere.

This test class has a private NewClient that builds a Client named with the given name plus the first six hex characters of a new Guid, saves it, and returns IdClient. It also has a private WaitFor that checks a condition up to 50 times, sleeping 100 ms between checks, and returns nothing. WaitFor is used after the customer-service ticket notes, after the vehicle notes, and twice in the user daily summary test, where it first waits for any summary row and then for one whose UserLastActivityType is Logout. In every case an Assert follows later in the test, so the wait never decides pass or fail by itself.

The same pair shows up across the Jobs tests with small differences. One class has an Eventually that returns the final condition() result and feeds it to Assert.True. Another has an internal WaitFor built on a Stopwatch with 50 ms sleeps. Several copy NewClient word for word. I plan to route all of them through a shared JobData: JobData.NewClient(name) returns the client, and each local NewClient keeps its signature and returns its IdClient. JobData.Eventually is the wait. Keeping the local NewClient wrappers means no call sites need to change. I am making Eventually return a bool, as the existing Eventually does, so the import test can keep its Assert.True(..., "no scan saved"). The callers here simply ignore that result. I still need to check that JobData.NewClient keeps the unique-suffix naming, since tests probably rely on client names not colliding. One class creates clients through ClientHelper().AddClient, and I am leaving it as it is.

Once WaitFor is gone, this file no longer uses System.Threading, so that using goes. The other classes drop their copies and call JobData.Eventually in the same places. Elsewhere, the hand-rolled SMTP listener becomes a shared LocalSmtp. Its base64 body decoding stays in the test class as a static BodyOf(string) helper. The sshd fixture's startup wait is being reworked at the same time.

The important edge case is the timeout. If JobData.Eventually's bound is shorter than roughly 5 s, the thread-written rows could be missed and the tests would flake. Because every wait is followed by an exact assertion, such as two notes, one vehicle note, or a single change row, a longer bound only delays a real failure and never hides one. A test of the helper should check that it returns true once the condition turns true within the bound, and false with the final check when it never does. The existing assertions after each wait should stay exactly as they are.